The success checks on server responses in the developer-mode clear-history and delete-player actions, and in the login flow, cast the status code to an int and compare it against a bare 200. They should compare against the named HTTP OK status, so the intent is obvious and the check stays typed.

Right now the ClearHistory and DeletePlayer callbacks in DevelopModeScripts test success with (int)response.StatusCode == 200. If that holds, they show the confirmation dialog and call DeletePlayerCache. The Login callback uses the same pattern before its try block. The check works, but it relies on a magic number and a cast. Since StatusCode is being cast, it is probably already a System.Net.HttpStatusCode, so comparing it directly to HttpStatusCode.OK reads better and lets the compiler check the type.

OK has the value 200, so behaviour does not change. Any other status still falls through to whatever the failure branch does. I'm writing the fully qualified System.Net.HttpStatusCode rather than adding a using directive, so the edit stays local. The same replacement goes into Login. Other (int)StatusCode comparisons elsewhere in the project probably deserve a look too. A test should confirm that a 200 response still runs the success path and that a non-200 response does not.